Weapons picked in the hangar never reach the battle. The picker stores its choices under single global keys that the battle does not read. The battle arms each plane from that plane's own saved loadout, so whatever the player picks is ignored. A pick should apply to the plane the hangar is showing and be remembered for that plane only. A pick for one slot should leave that plane's other slots on their current weapons. When the player later chooses that plane and flies it, it should carry exactly what was picked for it.

Right now WeaponUI reads "PlaneType" in Start and keeps three private ids, loaded from "mBallisticId", "mLaserId" and "mMissileId". On each ChangeWeapons it calls mWeaponPos.ChangeType. It then updates whichever id matches t.Type, 1 to 3, and SavePlayerData writes all three global keys back. It also writes "PlaneType" back unchanged. WeaponData already keeps per-plane keys of the form "Plane_<id>_BallisticId" and has SaveCurrentPlane… methods keyed off "PlaneType". The battle reads those per-plane keys, so the global keys lead nowhere.

I'll drop the three fields and SavePlayerData entirely. Each case of the switch will call the matching WeaponData.SaveCurrentPlaneBallisticWeapons, Laser or Missile method. I could instead keep the fields and call WeaponData.SavePlaneWeapons with all three. But that needs the plane's current loadout to fill the untouched slots, and per-slot saves already leave the other slots alone. A Type outside 1 to 3 still changes the mounts but saves nothing. Removing the write-back of "PlaneType" also matters. Otherwise a stale id read at Start could overwrite whatever the shop sets.

"PlaneType" has to follow the hangar. So UIShopWindow needs a reference to the picker. Where it switches the shown ship and sets m_shipidnow, it should write "PlaneType" and repoint mWeaponUI.mPlane and mWeaponPos at that ship's model. The WeaponData comment about where "PlaneType" comes from should say the shop now.

The test should start from a fresh profile. It picks a gun for Swallow, moves to Falcon, and picks a missile there. Then, for each plane, it restarts, chooses that plane in the menu, and flies it. Each plane should have its own pick plus stock weapons in its other slots, and a missing laser should read as 0.